When an animating scroll panel is laid out at zero size while it has children, it crashes with an InvalidOperationException. That happens when the panel gets zero available space during measure, for example in a collapsed or not-yet-sized container. A zero-size layout is legitimate and should not crash. Until a real viewport size arrives, the current scroll offsets should simply stay as they are.

Right now ValidateOffset checks whether ViewportSize is an all-zero Size while InternalChildren is non-empty. If so, it throws an InvalidOperationException telling derived panels to call RefreshExtend at the end of ArrangeOverride. The check was meant to catch derived panels that never set a viewport. But RefreshViewport stores whatever size it receives and then re-validates both offsets. So a derived panel's MeasureOverride that forwards availableSize reaches the throw whenever the panel is measured at zero size with children present. That is a normal layout situation, not a programming error. Clamping against an empty viewport has nothing sensible to compute, so I return the offset unchanged. The alternative of forcing it to zero would lose the user's scroll position every time the panel briefly collapses.

The trade-off is that a panel that truly forgets to call RefreshViewport now goes unnoticed and keeps unclamped offsets. I accept that. The comments in RefreshViewport and in the MeasureOverride of the derived panel also need rewording so they no longer promise a throw. A test should measure a panel with children at zero size and check that no exception occurs and the offsets are preserved. It should then measure again at a real size and check that clamping resumes.